TIME_OF_DAY values convert to text with a misleading fraction. 3723004 ms prints as TOD#1:2:3.4, which reads as 400 ms rather than 4 ms. Also, parsing a duration string that ends in a lone 'm' can index past the end of the string. Fractions should print as true milliseconds, and a trailing 'm' should read as minutes.

When formatting a time of day, the code splits the millisecond value into hours, minutes, seconds and a remainder dwMilliSeconds. It appends the remainder with a plain Append whenever it is non-zero. A remainder of 4 therefore becomes ".4", and anyone reading it sees four tenths of a second. The existing comment even describes this as intended, but the text is wrong. Hours, minutes and seconds can stay unpadded. Only the fraction needs three digits, so I format it with "D3" and keep skipping it when it is zero. I also rewrite the comment to match. A test should check that 3723004 gives TOD#1:2:3.004 and that 3723400 gives ".400".

In the unit parser, the 'm' case reads str[1] to tell minutes from milliseconds. The comment assumes at least two characters, but a string that ends in 'm' reaches this code with length 1 and indexes out of range. I check str.Length < 2 first so that a lone 'm' falls through to minutes. A test should cover "m" alone, "ms" and "m" followed by other text.